The vote-handling code carries a RadioButtonList that is created and never used. Its "Voted" cookie is held in a variable called userInfo, a name that says nothing about what the cookie is for. Readers are misled about what the code does. The code should read clearly while behaving exactly as it does now.

In the vote-recording branch, a RadioButtonList named VoteOption is created right after the option rows are confirmed to exist. Nothing uses it afterwards: the loop compares Request.Form["radio1"] with each row's o_option directly. I will drop that allocation. I still need to check that no later reference to VoteOption sits inside that block, because removing the declaration would break the build if one does. The cookie object is named userInfo, yet it holds the "Voted" cookie with a voteId value, so I will rename the local to voted. The cookie name, the voteId key taken from Session["vid"], the DateTime.MaxValue expiry and the AppendCookie call all stay the same.

This is the same cleanup going on elsewhere, where DataTables misnamed rd become dt. Behaviour should not move at all. A check should confirm that voting still sets the "Voted" cookie with the same voteId and expiry.